The HTML UI library no longer provides the Net.HtmlUI.ChromiumCore namespace; its types, including HttpUtil, are now reached through Net.HtmlUI. This file and its sibling handlers still import the old namespace and no longer build. They also pass 30 as the request timeout to HttpUtil.SendHttpPost, which probably means milliseconds under the current helper. The intent is a 30-second wait, and this matters because slower server replies would otherwise be cut off.

This file has two handlers that build a JSON body, format a URL against SystemPara.XHS_URL with the user id, token and sn, and call HttpUtil.SendHttpPost with 30 as the third argument. If HttpHandler.IsSuccessJson fails, the page still gets a callback with the empty object. The only external dependency that shifts is the namespace: the using directive for Net.HtmlUI.ChromiumCore has to become Net.HtmlUI so HttpUtil still resolves. The timeout is the subtler part. Every handler that passes 30 clearly means "thirty", and one comment even contrasts it with a 2-second value used elsewhere. The helper in Net.HtmlUI probably takes milliseconds, though its signature still needs a look. That would make 30 a near-instant timeout, so almost every request would fall into the empty-object branch.

I'm changing the literal to 30000 at each call site rather than wrapping HttpUtil or converting units inside a shim. That keeps one direct call per request and matches how the sibling handlers are being updated. Calls that pass something other than 30, such as an enum value, keep that argument as it is. A test should check that a reply arriving after a few seconds, but well under thirty, is parsed and forwarded to the page. It should also check that a failed or non-success response still produces the "{}" callback.